StartViewModel has no way to be constructed with its MainModel and working commands. Its object invariant is also a private method outside the shared view-model invariant chain, so the base class's checks never run for it. It should take a MainModel, set up its commands and busy tracking, and join the inherited invariant.

Today StartViewModel declares a private ObjectInvariant that asserts _CreatePartyCommand, _MainModel and _OpenPreviousPartyCommand are non-null. Nothing in it calls into the base class, so inherited invariants are skipped. Nothing shown ever assigns those fields. The sibling view models are being moved onto an overridable __ObjectInvariant that calls base.__ObjectInvariant first. I follow the same shape here instead of keeping a private method, so the base class's checks and this class's checks run together.

The constructor requires mainModel to be non-null through Contract.Requires<ArgumentNullException>. It assigns MainModel and creates the BusyIndicator. It builds CreatePartyCommand and OpenPreviousPartyCommand with their CanExecute predicates and registers both with the busy indicator. It also sets IsSettingsFlyoutAvailable, as LoginViewModel and StartOpenPreviousViewModel do. This satisfies every invariant as soon as construction ends. A test should check that a null MainModel throws ArgumentNullException and that both commands are non-null after construction. The base __ObjectInvariant signature still needs a look, since every derived override depends on it.